The UFO boss's attack state still sets the player to the old boss-attacked value and moves itself to retreat through the old per-entity state values. It should use the shared player and enemy state constants that the other bosses and the spider use. That keeps every enemy on one consistent state scheme.

UFOBossAttackState.OnEnter marks the player with PlayerState.BOSS_ATTACKED before the tween. SetState hands the boss on with EntityState.BOSS_ATTACK_RETREAT. The rest of the enemy code is moving to PlayerData constants for the player and an EnemyState enum cast to int for enemies. UFOBossController.OnSetState now switches on EnemyState, so a value written from EntityState may no longer map to the retreat case. It could fall through to the default branch instead.

I am mirroring BossAttackState exactly. The player gets PlayerData.BOSS_DEATH, still set before the tween, so the player is marked as attacked for the whole approach. The boss gets (int)EnemyState.AttackRetreat. The beam handling stays as it is, and UFOBossAttackRetreatState still turns it off. One thing needs a look: the Debug.Log cast to PlayerState in UFOBossThreatState. A test should check that finishing the attack tween puts the boss in attackRetreatState and that the player's state reads BOSS_DEATH during the approach.